The XML helper that turns a response object into an XML string is named SerializeFromXml, which says the opposite of what it does. Anyone reading the FeliCa command handlers is misled about the direction of conversion. The name should match the behaviour, and every caller should use the corrected name.

Each command handler in FeliCaProxyService.Control builds a response action object. It hands the type and the instance to Utils.Xml.SerializeFromXml, then strips the XML declaration and scheme and appends a newline. The object goes in and the XML text comes out, so "FromXml" describes the reverse direction. That is easy to confuse with a deserializer. Renaming the helper to SerializeToXml fixes the meaning at its source.

I prefer a plain rename over an alias or a wrapper, so only one name stays in use. That means the method in Utils.Xml has to change along with every call site: polling, RwPush, NFC type 3 read and write, the retry count getters and setters, the MobileFeliCa actions and the rest. The handlers I have not touched yet still need a search for any remaining SerializeFromXml callers. The behaviour must stay identical. A test should check that a known response action serializes to the same string as before, once the declaration and scheme are stripped.